The item purchase confirmation shows a wrong "remaining gold" figure if the player's gold changes after the screen loads. For example, gold spent or earned since then is ignored. The confirm should show remaining gold based on the player's current gold, so players aren't misled about what they can afford.

Today ItemConfirm reads the global PlayMaker int "GoldCount" once in Start and caches it in the GoldCount field. Later, in the non-real path, it computes Remaing as GoldCount minus item.GoldCost and pushes that into the FSM's "RemainingGold" before sending "UpdateLabel". The existing comment already admits the weakness: any later change to gold is ignored, so the label uses a stale value. The simplest fix is to re-read the global right before the subtraction. I could drop the Start read entirely, but other code in the class may still rely on the field, so that needs a look. Keeping the Start read and refreshing it at the point of use is the least disruptive option.

Negative results are still only displayed, not checked, and that stays unchanged. A test should change the global GoldCount after Start, trigger the non-real confirm, and assert that RemainingGold equals the new gold minus the cost, including the negative case.